The IPv6 reports in the Apache log viewer show nothing, even when the loaded logs contain IPv6 clients. Both report actions hand the report a new empty list instead of any log data. They should receive only the loaded log lines whose client address is an IPv6 address. Without this, the IPv6 views are useless for finding out which clients reach the server over IPv6.

In the two IPv6 report handlers, after the guard that returns early, the code builds `ipv6Lines` as a new, empty `List<LogLine>` and passes that to the report inside `RunThread`, not `logLines`. So every IPv6 report starts with zero lines no matter what is loaded. One comment even says the list is created empty, which makes this probably an unfinished stub, not a deliberate filter. The fix is to fill that list with the IPv6 entries from `logLines`. Because both handlers need the same filter, I'm putting it in one private static helper instead of writing the loop twice. The helper walks `logLines`, parses each `line.ipaddr` with `IPAddress.TryParse`, and keeps the line only when the parsed address family is `AddressFamily.InterNetworkV6`. That needs `System.Net` and `System.Net.Sockets` imports.

I chose parsing over a cheap check such as "contains a colon" because it rejects garbage and handles compressed forms like "::1". Edge cases: lines whose address is empty, null or malformed fail `TryParse` and are skipped, not thrown on. IPv4 addresses parse as `InterNetwork` and are excluded. Zone-suffixed addresses probably still parse as IPv6. The filtering runs on the UI thread before `RunThread`, which is fine for typical log sizes. A test should feed in a mix of IPv4, IPv6, IPv4-mapped IPv6 and unparseable addresses and check that exactly the IPv6 entries come back, in their original order.